The laboratory scene test is too lenient. Today it only checks that the cups can be combined with the pipe, the burner and the tank, and that the assistant ends up hidden. It never checks that tapping the pipe turns on the water, that the burner actually lights, or that the assistant really walks in and back out. That means a broken cutscene or a dead tap would still pass. The test should cover each of these visible effects so the laboratory puzzle stays playable. The unused parent parameter on the prop helper should also be dropped.

Right now the laboratory walkthrough in Scenes10Tests puts the assistant at x = 6 and deactivates it. It combines cupA with the pipe, cupA with cupB, then cupB with the burner and the tank, and finally uses cupB. Afterwards it checks the handkerchief toggle, that cupA stays where it stood after the pipe combine, the state flag "LaboratoryScene@AsistantEntered" and that the assistant is inactive. Starting the assistant at its exit spot means the final position tells me nothing about whether it actually moved. The flame, the water and the tank tap are never checked at all.

I want to start the assistant somewhere else, at 4.5 on x, and then after the cutscene assert that its flat position is within 0.4 of (6, 0, 0), with the message "came in and left". If the entrance or exit path never runs, the assistant stays at 4.5 and the assertion fails. I'm relying on the scene's cutscene walking the assistant to around x = 6 before deactivating it. That is probably where the exit waypoint is, because the old setup placed it there, but I should confirm it in the scene script.

For the pipe, I tap it first and assert that pipe.water.isPlaying is true. I assert it again after combining cupA with it, so filling the cup doesn't stop the stream. The stand-still position check on cupA stays in place. For the burner, I tap it to light it, combine cupB, then check that burner.flame is active. I also tap the tank before combining, which mirrors how a player would open it. I keep the pipe and burner in locals so the same instances get asserted rather than fetched over and over.

The At helper's parent parameter has no caller, so I remove it and call Prop without a parent. Before doing that I need to check that nothing else in the file passes a third argument. One edge case is tapping the tank before cupB holds anything, since it may trigger a dialogue branch. The existing Tap(cupB, "Use") and the state assertion still pin down the overall outcome.